Checking an entry in the multi-select list makes it disappear from the free-text field whenever that text already contains it, so the field no longer matches the checked items. A checked item should always end up in the text exactly once, and an unchecked one should be gone.

The handler rebuilds the free-entry text from its parts, split on m_MultiSelTrenner. Judging by the else branch, the loop copies only the parts that are not the toggled item's text, so every existing occurrence of strItem is dropped and HasItemInEntry is set. Afterwards, when Item.m_ListItemChecked is true, strItem is appended only if that flag is false. The flag therefore records something that has already been removed: if the user checks an item whose text is already in the field, the loop strips it and the guard stops it from being added back. The field ends up without the item even though it is checked.

Since the loop already removes all occurrences, I don't need the flag. I always append strItem when the item is checked and drop HasItemInEntry completely. As a result, the item moves to the end of the text instead of keeping its old position, and duplicates collapse to a single occurrence. I accept both. Unchecking still removes every occurrence. An empty field splits into one empty part, which the existing comment already covers. A test should check an item that is already present and confirm it appears exactly once. It should also check an absent item and uncheck a present one.